Opening the user info panel from the global ranking's own row fails for a player who has never used any treasure. Their most-used treasure IDs are zero, and building the item icons from those IDs breaks the panel. The panel should open normally and simply leave the unused item slots blank, so a fresh account can view its own profile and close it again.

Right now UserInfoUI sets each of the three ItemIcons by building a new Treasure from MostCommonUsed_TreasureID_1, _2 and _3 and reading its Icon. For a new account those IDs are 0. Zero probably doesn't match any real treasure, so the Treasure lookup presumably throws or gives nothing usable, and the rest of the setup never runs. The pet skill icon code just above already blanks a slot by setting spriteName to string.Empty, so I'll do the same here: when an ID is 0, use an empty sprite, and only build a Treasure when the ID is non-zero. I'm checking each ID on its own because a player may have used one or two treasures but not all three. Catching the exception inside Treasure would hide real bad IDs, and 0 is clearly the "none" value.

For the test, the player dump needs to include the UserInfoUI screen while it's active. Then the G9 test can open the panel from MyScoreDisplayer with no treasures used and seeded rank counts. It should check the Rank, AccountLevel, QuickID and the four rank-count labels, then click CloseUserInfoUI and check that the screen is gone.